The start test for the error dialog checks the wrong failure. Today it makes the bonus info request fail twice and retries around that. What actually matters at start is the login request. If login fails, the player should see an error dialog over the start scene and the lobby games should not load yet. Retry should then log in and open the lobby, with the player's money and level shown. This test should cover that path.

The present test answers "bonus/info" with two server-busy errors and then the real info entries. It builds that answer by reading the data file and repeating it five times. It checks that the dialog reopens after the first retry, that more requests have gone out after the second than before the first, and that the lobby ends up showing the bonus timer. It never checks what happens when login itself fails. That is the failure that decides whether the player gets in at all.

I want "users/login" to answer once with a server-busy error and then with the normal login reply. I'll use g.Read rather than joining the data folder path by hand, as the other tests are moving toward shared helpers on TestGame. Before retry, the screen should show the start scene with the ErrorDialog. "games/list" should not have been requested, because nothing past login should run. After one OnRetryClick, the screen should show the lobby with Money1Control at 10000 and level 3. Those are probably the values in the stock login data. The dialog should be gone. A single failure is enough, so the repeated-failure steps go. TestGame.Shows can check several lines at once in place of separate Contains calls.